The layout engine's core types carry opaque names such as c_G0A, c_U2A, c_X1A, c_H2A and c_C3A. That makes the paragraph-flowing class c_K2A and its collaborators hard to read and review. A reader cannot tell which type is the document layouter, which is the page-layouter contract, which is the laid-out widget and which holds a split container's remainder. The key types should get descriptive names, applied consistently everywhere they are used. Layout behaviour must stay exactly the same: this is a readability change only.

Today c_K2A implements c_U2A. Through that interface it receives each laid-out leaf as a c_H2A and re-raises it via LeafLayoutAfter, and only when the event has subscribers. Its c_P0N takes a c_X1A page layouter and keeps a list of c_H2A results. It also casts the widget layouter's rest (c_LC5) to c_C3A, once to check whether the first item is a Section and once to hand it to c_YC4. The c_RK3 and c_FC5 properties, and the assignment to c_VA4, reach through LeafLayoutAfter.Target as c_G0A, the document layouter. None of these names say what the type is, which is the whole problem.

I am applying one consistent rename across the layout code. c_G0A becomes DocumentLayouter, c_X1A becomes IPageLayouter, c_U2A becomes IWidgetLayoutReceiver, c_H2A becomes LaidOutWidget and c_C3A becomes SplitContainerRest. In other files, c_N0A becomes LaidOutPages, c_O0A becomes DrawnPageCache, c_H0A becomes HeaderFooterLayouter, c_B2A becomes ITableWidget and c_B3A becomes SplitTableRest. I considered adding wrapper types or aliases beside the old names and migrating gradually. I rejected that, because a second name for the same type would keep the confusion alive. A straight rename is mechanical, and the compiler catches every missed reference.

In c_K2A I update the base interface and the explicit implementation IWidgetLayoutReceiver.c_PC5. I also update the delegate c_M2A's parameter type, the c_P0N signature, the local list type, the two casts and the three Target casts. The summary comment that names the type c_FC5 requires also has to say DocumentLayouter, otherwise it points at a name that no longer exists.

Some members keep their obscure names for now, such as c_RK3, c_QA4, c_VA4, c_FC4 and c_YC4. I'm not touching behaviour. The properties still throw when no subscriber targets a DocumentLayouter, as the comment warns. I leave that as it is, because changing it would mix a semantic change into a rename.

Other code has to follow. DocumentLayouter's own file changes its class name, constructor and return types. It also renames the c_P0A property to DrawnPage and constructs DrawnPage entries in place of c_P0A. The paragraph and table layouters (c_V2A, c_Y2A) need their constructor parameters, overrides and fields retyped. Any delegate subscribers of LeafLayoutAfter probably need the new parameter type too, and that still needs a search of the whole project. Tests should pin down that layout output is unchanged: the same page count and the same leaf events for a sample document, including a paragraph that splits across pages and one whose rest begins with a Section. They should also cover a table split across pages, so that the renamed split-rest types still drive continuation the same way.